Saving a library item whose row already exists fails when the caller passes a different instance than the one the repository already tracks. The error is about a duplicate key being tracked. Calling SaveOrUpdate on an existing LibraryItem should update that row whatever instance the caller holds, so callers don't have to reload it first.

Right now SaveOrUpdate in the LibraryItem repository calls Get(entity.Id, entity.Msisdn) only to check whether the row exists. Get tracks the row it loads, so when the caller's entity is a separate instance with the same key, setting _context.Entry(entity).State to Modified tries to attach a second instance with that key, and the context throws. The old summary comment even admits this. Detaching the loaded row first would also work, but that is clumsy. The simpler fix is to keep what Get returns and copy the caller's values onto it through CurrentValues.SetValues. When the caller passes the tracked instance itself, this is harmless. The insert branch stays as it is.

The DownloadItem, Profile and Setting repositories follow the same pattern, so I'm changing them the same way and updating their comments. One point to note: SetValues copies scalar properties only, so navigation properties probably won't be updated, and that still needs a look. A test should save a fresh instance with an existing key and then confirm that no exception is thrown and that the new values persist after Commit.